In RankDotsContr, both Init and SetHotDot take a parameter named num, but one means how many dots to create and the other means which dot to highlight. Callers and readers can mix them up. Each parameter's name should say what it actually means.

Right now Init(num) stores num into number_ and creates that many dots from dotModel. SetHotDot(num) checks num against number_ and zero, resets every dot to OFF_SPRITE_NAME, sets the sprite at dotList_[num] to HOT_SPRITE_NAME and records it in hotNumber_. The same name carries two meanings: a count in one method and a zero-based position in the other. That ambiguity is the whole problem. I'll rename them to count and index. I'm not introducing separate types or restructuring anything, since the confusion is only in naming.

Behavior stays the same. The bounds check keeps rejecting index >= number_ or index < 0 and logs the same message. Parameter names aren't part of how C# callers bind positional arguments, so positional calls are unaffected. Any caller using a named argument like num: would break, though, and I should probably search the project for that. No test change is needed beyond confirming the existing behavior still holds.